The view model has two methods both called GetTipoTurnoDomicilios: one without parameters and one taking a tipoTurno. They behave differently. The parameterless one never returns null. The other returns the service's Modo unchecked, so it can be null. Sharing a name hides that difference and makes call sites misleading. The one-argument version should get a name that says it fetches the mode for a shift type, and its callers and comments should match.

At present, GetTipoTurnoDomicilios() returns "" when the service value is null or empty, or when the call throws. The overload GetTipoTurnoDomicilios(string tipoTurno) returns resultado.Modo as is, without checking the error code, so it can return null. SeteaModoTipoTurno calls the string overload, stores the result in a local named tipoTurnoDomicilios, and sets TipoTurnoFranja true only when that value equals "F". Reading that caller, it looks as if it uses the same contract as the parameterless method, but it does not. I'm renaming the one-argument method to GetModoTipoTurno, renaming the local to modoTipoTurno, and rewording the doc comments so they compare the two methods by name instead of saying "overload". I considered aligning the two behaviours instead, but that would change what callers get back, and this change should only clarify.

The comparison with "F" stays as is, so null, "" and any other value still leave TipoTurnoFranja false. The rename breaks any other caller of the string overload, so I need to search the project for GetTipoTurnoDomicilios calls that pass an argument, including any bindings or reflection by name. A test should check that SeteaModoTipoTurno sets TipoTurnoFranja only for "F", and that GetModoTipoTurno can still pass through a null Modo.